The UI test run can abort while the test domain unloads. It happens because libgdiplus ends up finalizing many fonts left behind by disposed forms at that point. Between tests, the helper that resets UI state should leave nothing that late finalization can choke on, so the run completes reliably.

Right now Reset walks the default-instance properties on DalviNia.My.MyProject.Forms, disposing each one and setting it to Nothing. It then disposes every form still in Application.OpenForms and clears Boxes and Answers. Disposing releases the forms, but the objects they leave behind, fonts in particular, still sit waiting for the finalizer. Over a long run that backlog probably grows until domain unload, when libgdiplus has to finalize a large pile at once and can abort the process.

The simplest fix is to force GC.Collect followed by GC.WaitForPendingFinalizers right after the disposal loops. That way each test's leftovers are finalized while the UI thread waits and the process is still healthy. The alternative would be tracking and disposing every font explicitly, which is invasive and easy to miss. The cost is a little time per test. I'll extend the comment on Reset to record why the collection is there. A check should confirm that a full suite run finishes without aborting at unload.